The date input view model's translation properties (placeholder, invalid, required, greater-than, less-than, in-between messages) have no translation keys attached, so they probably stay empty at runtime. Users should see properly localized date validation text and placeholder, as other view models do.

In the date input request view model, T_Placeholder, T_Invalid, T_Required, T_GreaterThan, T_LessThan and T_InBetween are plain auto-properties with private setters and nothing marking them for localization. Elsewhere the codebase uses a Translate attribute with a key, for example ChatBot_CloseChat and TransportAuthorizations_CanNotViewAuthorizations_Title. So these strings are probably never filled. The same gap shows up in many other view models and flows, so I am fixing them together.

For each property I add a Translate attribute, fully qualified as Zaldenia.Core.Attributes.Translate. That way I do not depend on a using directive in each file. The keys follow the existing area_screen_name pattern: InputRequests_Date_Placeholder, InputRequests_Date_Invalid, and so on. The keys still need checking against the translation resources, since a missing entry would show an empty or fallback string. A test should confirm that each of these properties resolves to a non-empty localized value once the view model is initialized.